Several existing tools cannot be reached from the main window's ribbon. Users can't open data query, data analysis, feedback, the list of monitored websites, adding a directional website monitor, editing site catalogs, or adding a theme type from there. The "使用向导" (usage guide) tab is also hidden, so new users never see it. These features should be reachable as drop-down items under the ribbon buttons they belong with: monitoring, playback, web search and help. The guide tab should be visible. Adding a monitored site should refresh the site tree straight away.

Right now the ribbon buttons "监控网页", "播放文件" and "网页搜索" are plain buttons with click handlers and no sub-items, though each already sets SubItemsExpandWidth to 14. The "帮助" button opens a menu with only the home page, about and user manual entries. Nothing here launches the data query, data analysis, feedback, monitored-site list, directional-monitor, catalog-edit or theme-type dialogs, so they can't be reached from this window. Separately, tabItemGuide is explicitly set to Visible = false, which hides the usage guide tab.

I'll give each feature a ButtonItem, declare and create it alongside the existing ones, and attach it as a sub-item of the button it fits. Data query and data analysis go under web search. Adding a directional monitor and editing site catalogs go under monitor web. Adding a theme type goes under play files. Feedback and monitored websites go under help. The existing top-level Click handlers stay wired as they are, so the main buttons keep their current behaviour and the sub-items open from the expand area. Dropping the Visible = false line on the guide tab is enough to show it.

For feedback and monitored websites I'll point to FeedBackMenuItem_Click and MonitorItemMenuItem_Click rather than write new logic. I still need to check that these handlers exist in the form's code-behind with the right signature, and add them if not. The other five items need to construct a dialog and show it modally with this form as owner. For those I'll use inline delegates instead of separate named methods, which keeps the code-behind unchanged. The cost is that the designer may not round-trip them cleanly, so I should avoid regenerating this file from the designer afterwards.

The catalog-edit dialog needs care. SiteCatalogUpdate refuses parentCataLogId 0 as "no catalog chosen", and this window has no catalog tree to take a selection from. I'll pass 1, the default catalog that sites fall back to, and leave a comment explaining why. The theme-type dialog is built as AddThemeType(null, "0"); I read that as "no parent, top-level type", but I should confirm that against the dialog's constructor. For the directional monitor, I'll subscribe to its RefreshData event and call menuItemSiteManage_ReLoadTree_Clickauto with EventArgs.Empty, so the site tree shows the new site without a manual reload. That method also needs a check that it exists and copes with being called with this form as sender and EventArgs.Empty.

Other files may need to change too. The dialog types WebMonitor.DataAnalyse.DataQuery, CustomForm.Fenxi.FenxiManage, CustomForm.AddMonitors.AddDirectionalMonitor, CustomForm.Site.SiteCatalogUpdate and CustomForm.Theme.AddThemeType must be public, have the constructors I use, and expose parentCataLogId as a settable member and RefreshData as an event. I also want to check whether the guide tab's content panel is populated. Otherwise the newly visible tab shows up empty.

A test should pin down several things. Each new menu entry appears under the intended parent with the expected Chinese text. Clicking each one opens the matching dialog modally, owned by the main form. The main buttons still run their original handlers. The catalog dialog opens with parent catalog 1, not 0. Saving a directional monitor reloads the site tree. The usage guide tab is visible at startup.